The resource class has no display names for the group, undefined and component takeoff types, and no texts for failing to unlock an entity. The new undefined-item and undefined-object helpers need such a name to report their type. Also, the `acadiso` resource should come back as raw bytes, not text.

Today the resources class exposes `acadiso` as a string read through `ResourceManager.GetString`, and it ends at that accessor. The new `TakeoffItemUndefinedHelper` and `TakeoffObjectUndefinedHelper` return `Properties.Resources.STR_TYPENAME_UNDEFINED` from `GetNameOfEntityType`, so that property must exist. While I'm here I add type names for group and component, and an error text and an alert text for unlocking an entity, so the related callers can look them up the same way. Each is a plain `GetString` accessor that follows the existing pattern. The key names must match the entries in the resource file exactly, so those entries still need adding or checking there.

For `acadiso` I switch to `GetObject` and a `byte[]` cast. If the stored entry is binary, `GetString` would probably fail or give something useless, and a typed byte array lets callers hand it on directly. The resource entry must really be a byte array, or the cast fails at runtime. Any code that now reads `acadiso` as a string still needs a look and an update. A test should check that every new key resolves to non-empty text and that `acadiso` returns a non-empty byte array.